In NumNavButtonClick, the page-number navigation click handler, the local variables are named with single letters (`b`, `s`). That makes the handler harder to read and review. Give them descriptive names so the intent is clear at a glance. The handler's behaviour must not change.

Right now NumNavButtonClick casts the sender to a Button called `b` and keeps its label in a string called `s`. If the sender isn't a Button, or its Content isn't a string, `s` falls back to "1". The value is then parsed into `buttonNum`. The comment below explains that labels are 1-based while pages are zero-based. With names that short, a reader has to trace the code to see that `s` is the button's text. I'll rename them to `button` and `buttonText`, which matches the style of `buttonNum`.

This is a pure rename, so the control flow stays the same: both fallbacks to "1" and the call to int.Parse are untouched. A non-numeric label would still throw from int.Parse. That is existing behaviour and not something this cleanup should alter. No other code refers to these locals, so nothing else needs to change. An existing test, if there is one, should pass as is. A suitable check is that clicking a button labelled "5" still selects page 4 and that a non-Button sender still goes to the first page.